The test driver can only take a game all the way to the Organize screen, so the start menu itself cannot be tested. I want tests for the menu's cursor, its videos, its volumes and its settings file. For that, they need to stop on the Startup menu once it has fully settled, and they need an easy way to check whether a given menu sprite was drawn at a given spot.

Today StartHardGame ticks until the OpenTitle video shows in the output and presses A. It then waits only until StartMenuDraw is active and Data.isOverRideVideo is clear before pressing A again for the Play list. That is enough for a hard game, but a start menu test needs a steadier point to start from. The settings load may still be running, and the music may still be fading toward its target volume. A test that reads volumes or the settings file at that moment would be flaky.

So I am pulling the title-to-menu part out into ToStartMenu. Its wait also covers Data.loadType being "X", which I take to mean the load is done, though that needs a check. It also covers musicVolume having reached holdMusicVolume. StartHardGame then calls ToStartMenu, which keeps the hard-game tests on a single path, and the extra waits should only add ticks. I am also adding Sprite(map, name, x, y). It builds the start of the line that SpriteBatch.LastFrame writes for a named sprite: the image path, the sprite's rectangle from Data.getRect, and the draw position. The start menu tests can match that prefix for things like the cursor on a given row. This needs a using for Microsoft.Xna.Framework to get Rectangle.